The skill level-up panel has a caption block with five rows: skill type, level, required MP, cool time and skill range. Each caption must sit on the same row as the value it describes. The code that finds those rows does not key them off the row layout of the skill description. As a result, captions can land on the wrong row or find no row, and the header may not match the values under it. Each caption should reliably fill its own row.

In the caption branch of SkillLevelUpPanel, when transCaption exists, I look up five UILabels by the child name "Label_" plus an integer. I then set each one to its tooltip string: skill type, level, require MP, cool time and skill range. Today those integers come from casting SkillData.NAME, LEVEL, MP, CT and MT. SkillData describes skill data fields, not the order of rows in the description widget. Its numbering has no reason to match the children's suffixes, and I haven't confirmed that it does. If the numbers differ, FindChildRecursiveType finds the wrong label or none. The result is a swapped caption or a silently empty one.

The shared enums now include SkillAbilityIndex: SkillType 0, Level 1, Mana 2, CoolTime 3 and Range 4. Its summary says it names the value rows of the skill description, with each child named "Label_" plus the value. That is exactly the key I need, so I'll cast from it instead. I could hard-code "Label_0" through "Label_4", but that would lose the tie to the code that fills the value rows. Keeping SkillData and renumbering it would mix two unrelated meanings in one enum. The old MT slot maps to Range, and NAME maps to SkillType. That fits the strings already set there, although the local names label_name and label_mt stay a little misleading.

The code that writes the value cells next to these captions probably builds the same child names. It still needs a look so both sides use SkillAbilityIndex, or the captions and values could drift apart again. Other panels and tooltips that use SkillData for row lookup should get the same check. A test should build a caption transform with children Label_0 to Label_4 and run this branch. It should then assert that Label_0 gets the skill-type string, Label_1 level, Label_2 require MP, Label_3 cool time and Label_4 skill range, with none of the lookups returning null.